Importing web categories fails with a null reference when a row's secondary-categories cell is missing. A missing cell should just mean the product has no secondary categories, so the import keeps going and records only the principal category for that row.

Today webCatAltre is read from the padded array, and for a missing cell it comes back null. Split is then called on it directly, so the null case throws before any secondary categories are added. The principal category has already been added to listaCategorieExcel by then, but the row fails anyway. The comment above that call even admits there is no null check.

The smallest fix is to treat null the same as an empty string. Split with RemoveEmptyEntries on an empty string gives no entries, so ForEach adds nothing and the existing parsing stays untouched. I prefer coalescing inline to wrapping the block in an if, because the splitting stays one expression with one path through it. A test should pin three cases: a null cell yields only the principal entry, an empty string behaves the same way, and "a;;b;" still yields two secondary categories.